Many getters and simple accessor methods in the aggregate-field and aggregate-group classes of the Elrevia.Vcl namespace are written in a verbose pattern. Each one declares a local named Result, assigns the backing field or call to it, and returns it on the next line. This adds noise across dozens of properties, makes the file harder to scan, and hides the few getters that do real work, such as fetching the aggregate value from the dataset. The wanted outcome is that these accessors read as direct returns, with behavior, signatures and attributes unchanged.

Right now a long run of accessors all follow the same shape: a typed local called Result takes the value of a field, a base property or a call, and is returned at once. This covers GetHandle, the Handle property getter, ResultType, Active, Currency, DisplayName, DisplayFormat, Expression, FieldKind (which reads base.FieldKind), GroupingLevel, IndexName, Precision, Visible (which reads base.Visible), GetDetailDataSet, FieldNames, the Fields list, and the synchronized get_OnMasterChange and get_OnMasterDisable methods. The string getter that calls Variants.VarToStr on DataSet.GetAggregateValue(this), and GetAsVariant, use the same pattern. The local adds nothing: it is never changed, checked or reused before the return.

The need is readability, not a bug. Once the temporary is gone, every trivial getter is a single return statement. The two getters that call into the dataset then stand out as the ones with real behavior, and the comment above the string getter, which says DataSet must be assigned before reading, sits right next to the expression it describes.

I am keeping each accessor as a block-bodied get or method and only folding the local into the return. I am not switching to expression-bodied members or auto-properties. Auto-properties would drop the named backing fields, which the setters and other code probably use directly. Expression bodies would change the layout around attributes such as [return: Variant], [param: In] on setters, and [MethodImpl(MethodImplOptions.Synchronized)], and I want those to stay exactly where they are. The setters, including the ResultType setter with its comment about no Reset or PropertyChanged, stay as they are.

Semantics are the same in every case. Returning the field directly reads it once, just like copying it into a local first. For the synchronized event getters the read still happens inside the method, so the lock still covers it. Calls to base.FieldKind and base.Visible still go to the base implementation and not back to the override. The dataset calls still run on every read with no caching, so a null DataSet fails in the same way as before. Nothing that converts a value changes: VarToStr is still applied, and the object and enum return types are unchanged, so no boxing or conversion moves.

Nothing outside these bodies needs to change. Signatures, visibility, virtual and override modifiers, and attributes are untouched, so callers and subclasses are not affected. I should still search the file for any remaining Result-temporary getters that fit the same pattern so the cleanup is consistent. I should also make sure I don't collapse any getter whose local is actually used for more than one line.

Existing tests should pass as they are. If I add anything, it should pin down that the value-reading getters still go to the dataset every time. Reading the string value and the variant value after the aggregate value changes in the dataset should show the new value, not a cached one. The synchronized OnMasterChange and OnMasterDisable getters should return whatever handler was last assigned through their setters.